Finishing an endless (random play) run overwrites the normal-mode high score: a normal best of 120 followed by a weaker endless run leaves the normal record replaced by the endless score. The two records should stay independent and both survive a restart.

When an endless score beats playerData.HiScoreEndless, PlayerDataManager stores it there. In the same step it also assigns this.Score to playerData.HiScore, with no check against the normal best. Because HiScoreEndless starts at 0, the first endless run after a normal game always wipes the normal record, even a lower one. The fix is to stop writing HiScore in both endless branches so each mode owns its own record. Adding a comparison against the normal score before that write would still mix the two modes, so I'm dropping the write instead.

The current test plays the endless game first and the normal game second, which hides the bug because the normal run rewrites HiScore last. I'll reverse the order. First a normal 120, then EndedNormalGame and MissionGroupIncresead to raise the multiplier, then an endless 30. After the relaunch the test should check 120 in normal mode. In endless mode it should check 60, since the endless score is 30 times the multiplier of 2. That expectation depends on the HiScore getter probably switching to the endless record when RandomPlay is true, so I still need to confirm that.